The project-tree node classes still refer to the old `di.ComponentRef` and `di.FolderComponent` types. The shared project model now uses `ProjectModel.BuildTarget` and `ProjectModel.ProjectNode2` instead. BoardBspNode should take and recognise the new types so it builds and behaves as before alongside the other nodes.

BoardBspNode's constructor takes a `di.ComponentRef` header and passes it straight to BspNodeBase. When it places its boot entry, it scans the child items for the first `di.FolderComponent` and inserts just after it, or at position 0 if there is none. BspNodeBase and FrameworkItem, which sit beside it, now take `ProjectModel.BuildTarget`. ItemGrouper is built from `ProjectModel.ProjectNode2`, and FrameworkItem filters folder children with that type. This file therefore no longer matches its base constructor, and its type check probably no longer matches any folder child.

I am only swapping the type names: the header becomes `ProjectModel.BuildTarget`, and the folder check becomes `is ProjectModel.ProjectNode2`. The insertion logic stays exactly as it is. I could loosen the check to a shared base type, but that could match non-folder items and move the boot entry. A test should confirm two things: the boot entry lands right after the first folder child, and it goes to the top when there are no folders.